The system integrity form tests repeat the same few steps inline in several places. They wait for a run to finish by checking that the status label starts with "Done" and that Run All is enabled again. They move the mouse to the middle of a grid cell before a double-click. They answer a dialog with Yes if it offers that, otherwise OK. Each copy is long and easy to get subtly wrong. The tests should express these steps once, so new tests can reuse them and the existing ones read plainly, with no change in what they check.

Today `RunAndWait` clicks a button and then calls `Ui.WaitFor` with a condition: the text of `lblStatus` starts with "Done" and `btnRunAll` is enabled. The fix-with-choices test copies that exact condition after `Ui.Answer` returns, because there the run starts from a dialog answer rather than a click that `RunAndWait` can wrap. The double-click test works out a cell's display rectangle by hand twice, first for column 0 and then for column 1 of row 0. Each time it sets `Cursor.Position` to the screen point at the cell's centre and pumps `Application.DoEvents`. The two fix tests each contain a lambda that searches `d.Controls.OfType<Button>()` for a "Yes" button and presses it, or presses "OK" if there is none.

Nothing is broken, but the duplication causes drift. If the idea of "the run is done" changes, for example if another button must also be re-enabled, the copy in the fix test would silently fall behind `RunAndWait`. The cursor arithmetic is three lines of noise around what the test is actually saying. The same goes for the Yes/OK lambda, and it also matches buttons differently from `Press`.

My plan is to split the waiting half out of `RunAndWait` so it can be called alone, with `RunAndWait` becoming click-then-wait. I will move the cell-centring code into a helper that takes the grid, column and row. For dialogs, `Press` already finds its button through `Ui.Find<Button>` with the ampersand stripped. I will pull that lookup into its own helper and build the confirm step on top of it, so "is there a Yes button" and "press Yes" use the same matching. Because the confirm helper takes only the dialog, it can be passed straight to `Ui.Answer` as a method group in place of a lambda. I considered putting the wait condition in a shared static field instead, but a named method reads better at the call sites and keeps `RunAndWait` the single owner of it.

There is one behavioural difference I need to check. The old lambda only looked at `d.Controls`, the direct children of the dialog. `Ui.Find` probably walks the whole control tree. That is fine, and arguably more correct for message boxes whose buttons sit in a panel. But the confirm helper relies on the lookup returning null when there is no "Yes" button. I need to confirm in `Ui.Find` that a missing match gives null rather than throwing or timing out. If it throws, the check has to be done another way. `Press` keeps its current behaviour either way, since it still ends in `PerformClick` on the found button.

The cell helper keeps the `false` cutOverflow argument and the integer halving exactly as before, so the hit-test that `gvRows_DoubleClick` depends on sees the same point. The double-click test still asserts the opened record for column 0. For column 1 it still asserts the "D400 copied to the clipboard." status and the clipboard text.

No production code changes here, so the existing tests are the check. The fix-with-choices test must still see three dialogs and produce the batch with the `@Choices` comment. The selected-rows fix test must still see two dialogs and the `@Keys` batch with INV2. Both must pass when driven through the new confirm helper. If other test files or tests added alongside use the same steps, they should call these helpers too, and that probably needs a look.